The window that starts at token j and is meant to span maxLength non-whitespace tokens stops at the wrong place. The loop tests the starting token every step, so whitespace tokens are never skipped. Windows should count only real words, so that phrases broken by spaces are still found whole.

Inside the loop over j, num starts at j and num2 at 1, and the while loop moves num forward until num2 reaches maxLength. The test is made against list[j], not list[num]. list[j] is already known to be non-whitespace, so num2 goes up on every step. The window then ends at j+maxLength-1 no matter how many whitespace tokens lie inside it, or it is clamped to the last token. Any gaps between words make the window hold fewer than maxLength real words.

The fix is to test list[num], so num2 counts only non-whitespace tokens. Once num moves past the list, there is nothing to index, so I guard with num < count before the regex call. Past the end, num2 stops rising, and the clamp to the last token still has to stop the loop there. I should check that the clamp still runs in that case, or the loop will not end. I'll also reword the comment above the loop. A test should cover a token list with whitespace inside the window and check that it holds maxLength words. It should also cover a list shorter than maxLength and check that the window ends at the last token.